The notification settings tab's view model is hard to read and maintain. It reaches its owner window, the settings store and the main window view model through short, meaningless member names. Its property setters raise change notifications through an equally opaque call. Anyone tracing where the notification choices are saved, or which window owns the tab's dialogs, has to look up each name elsewhere. Other settings tabs are getting the same cleanup. This tab should use the descriptive names too, and nothing it saves, loads or shows should change.

Today TabNotifyVModel gets its owner window from NorenStores.rds.rze. Each setter, such as NotifyLists, SelectedOrdTrdNotify and the six boolean options from _allOrdAlert through _tradeResearchPlaceOrder, follows one pattern: it returns early when the value is unchanged, stores the new value, and calls frd(). SaveSettings writes each choice through NorenStores.qwq.yau with a key from UFTConstants and, for the boolean options, a default. It also pushes chkShowPopup into NorenStores.qxr.bEnableNotification and chkAllOrdAlert into UFT_Helper.aclt, so both take effect at once. LoadSettings reads the boolean keys back through qwq.yav with the same defaults.

The problem is only naming. Neighbouring view models are moving from these terse members to descriptive ones: OnPropertyChanged on the base view model, NorenStores.NorenWindows.uiSettings for the settings window, settingsStore for the persisted key-value store, and mainWindowViewModel. The color tab and the Blu settings tab already read their owner window from NorenWindows.uiSettings. If this tab keeps the old spellings, it stops compiling once the old members go away, and the codebase ends up split between two vocabularies.

I am renaming in place, not adding wrapper properties or aliases that forward to the old names. Aliases would let this file compile unchanged, but they would keep the unreadable names alive. Renaming straight through is a mechanical substitution, so behaviour is easier to check. Every setter keeps its equality guard and raises OnPropertyChanged with no argument. I am assuming that overload fills in the caller's member name, as the parameterless frd() probably did. That still needs a look against BaseWinViewModel, because a wrong property name would quietly break the bindings.

The careful part is in SaveSettings and LoadSettings. Each key must keep its default: aazq and aazz default to true, and aazs, aazt, aazu and abaw default to false, on both the save side and the load side. A mismatch there would flip a user's first-run behaviour. The boolean writes map onto SetValue and the reads onto GetValue. The NotifyLists write under aazn takes a collection and no default. I need to confirm which settingsStore call persists a collection. Choosing the wrong one would silently stop saving the notify list while the boolean options still round-trip, so I want to check that overload before settling it. The ordering also stays the same: the popup flag reaches mainWindowViewModel right after it is saved, and UFT_Helper.aclt is set right after the all-order flag. The exchange-message feed is still started or stopped after the writes.

Other call sites of the old names (rds.rze, qwq, qxr, frd) across the project have to move in the same sweep. The sibling tabs are already being converted, but I still need to search for any remaining references. The window getter stays an expression-bodied property. It is read fresh on each access, so a later reassignment of the settings window is still picked up.

A test should load settings from an empty store and assert each checkbox's default. It should then toggle each option, save, reload into a fresh view model, and check that every value round-trips, with the notify list included. It should also assert that saving updates mainWindowViewModel.bEnableNotification and UFT_Helper.aclt right away. Finally, it should assert that setting a property to its current value raises no PropertyChanged, and that a real change raises it with the matching property name.